The Life and Ministry schedule page still refers to the third meeting section by an old name, while the rest of the app now calls it ChristianLiving. The page should use the same section value, so that Christian-life parts again fill the Living list, stay editable, and are still recognised as local-needs parts. The weekly program page and the schedule editor must agree on which parts belong to that section.

The schedule page refers to `MeetingSection.Living` in three places. It uses it to filter the rows bound to `LivingList`, to decide in `MakeRow` whether a part is `editable` (Ministry or Living), and in `IsLocalNeedsPart`, which first requires the Living section and then looks for "helyi szükséglet" in the part type or title. The weekly program page is moving from `MeetingWorkbook.MeetingSection.LivingAsChristians` to a plain `MeetingSection.ChristianLiving`. So the section value is probably unified under the `Congregation.Core.MeetingWorkbook` namespace as `ChristianLiving`, and `Living` most likely no longer resolves. If some other member name still compiled here, Christian-life parts would drop out of the list, lose their task picker and lose local-needs detection, with no error shown.

I will rename all three references rather than add a `Living` alias to the enum. An alias would leave two names for one section, and the pages would drift apart again. The Treasures and Ministry branches stay as they are. I still need to check that this file imports the right namespace, and I should search the other files not yet covered for `Living` or `LivingAsChristians`. A test should give a meeting one part from each section. It should then check that the ChristianLiving part lands in `LivingList` with `Editable` true. It should also check that a ChristianLiving part whose title contains "helyi szükséglet" counts as local needs, and that a Ministry part with the same title does not.